Position transitions built through the builder ignore the ease direction. Calling Ease with Direction.In or Direction.Out still gives an InOut curve, because the chosen direction is dropped. The requested direction should actually shape the motion, so that animations feel as designed.

Right now the builder's Ease method stores both baseFunction and direction. Build, though, hands only fromValueProvider, toValueProvider, duration, referenceMode and baseFunction to AddComponent<PositionTransitioning>. Below that, PositionTransitioning's constructor forwards only baseFunction to Transitioning. The Transitioning base constructor then hardcodes EaseHelper.Direction.InOut when it calls its own base. The doc comments on Ease and on the Transitioning constructor even admit this. So the direction is lost at three levels, not one. Changing only the builder would not fix it.

I'm threading direction through every layer. Both constructors get a trailing optional parameter that defaults to InOut, so existing callers that pass positionally or rely on the defaults keep today's behaviour. Build passes the stored direction. The outdated comments go. Other Transitioning subclasses probably keep working unchanged because of the default, but they still need a look. A test should build a Quadratic In position move from 0 to 10 over one second and check the X value partway through. With In easing it should lag well behind the linear position, which an InOut curve would not show at that point.